Downloads fail whenever the server sends no Content-Length, such as a chunked response. The whole body arrives, yet the download is never reported as successful, in either the plain or the resuming mode. The resuming mode also deletes the partial file when the connection fails before the server answers, so a short outage throws away everything downloaded so far. The plain mode swallows read errors without reporting them, and it reports the finished size in bytes where the resuming mode reports megabytes. Both modes should succeed on length-less responses, keep partial files across network failures, and report results consistently.

Right now DoDownload reads webResponse.ContentLength into fileSize and sets success only when the transfer was not cancelled and fileSize == done. When the server sends no length, ContentLength is -1. The done count only goes up, so the test can never pass. The comment there says as much. The resuming download has the same test, bytes == fileSize, and probably the same problem when the length is unknown. A chunked response that arrives complete is treated exactly like one that never finished.

The fix I want is to treat an unknown length as "the whole stream is the file", but only if the stream really ended cleanly. Both read loops already catch exceptions from stream.Read and turn them into bytesSize = 0, which ends the loop. So a dropped connection looks the same as a normal end of stream. I'll track a readFailed flag in each catch. After the loop, if fileSize < 0 and nothing failed, I set fileSize to the count actually received: done in DoDownload, bytes in the resuming path. The existing comparison then succeeds on its own. I considered only skipping the comparison when the length is unknown. That would count a truncated chunked transfer as success, so the flag is needed. When the length is known, nothing changes: a short transfer still fails the comparison.

In DoDownload the bare catch also hides the read error completely. I'll catch the exception and call data.Progress.FinishError with it, so a failed read is reported rather than silently ending. The comment after the stream then needs updating: neither finish callback fires only on cancel, or when a transfer with a known length ends short without a read error. In the resuming path I'll only set the flag. Its outer loop retries, and reporting an error on every attempt would be noise.

For the deleted partial file: after the outer catch, the resuming code deletes tempFile whenever range is still null. That is meant for a server that answered with something unusable, but it also fires when no response came back at all. In the catch I'll record whether the exception is a WebException whose Response is null. When it is, the server never answered, so I'll skip the delete and let the next pass resume from the file's current length. Any other exception keeps the old behaviour.

Two smaller fixes belong here too. AddRange currently gets the temp file length cast to int, which overflows for partial files past the int range. I'll pass the long directly, which probably means checking that the long overload is available on the target framework. DoDownload passes fileSize in bytes to FinishSuccess, while the resuming path passes fileSize / 1024 / 1024. I'll make DoDownload divide the same way, and trim the comment that pointed out the mismatch. Whoever consumes FinishSuccess should still be checked for any place that expects bytes from the plain path.

For tests, the test server needs a mode that sends the body chunked, with no length. A theory over both continue modes should download from it and assert success with the file matching the served data byte for byte. It needs a timeout so a hang shows up as a failure. A second test should point the resuming download at a server that is already disposed, with a 30000-byte partial file on disk. It should assert that the download fails but the file keeps its 30000 bytes.